Several forms name their details panel with an odd double-underscore field, `__grpDetails`, while every sibling panel follows the `grpXxx` convention (`grpList`, `grpHeader`). Maintainers want the panel called plainly and consistently across all forms so the code is easier to read and search.

In this form the code toggles between a list view and a details view by setting `grpList.Visible` and `__grpDetails.Visible` against each other. It does this in the edit path, the add path and the display path, and button back colours mark the active mode. The double-underscore prefix doesn't match the other `grp*` panels, and it's unclear why it's there. I'll rename the field to `grpDetails`. I won't add a wrapper property or alias: the panel is a designer-declared field, so renaming the field itself keeps things clean.

A rename only compiles if every reference moves with it. That means the three visibility toggles here, plus the designer declarations, the `SuspendLayout`/`ResumeLayout` calls, `Controls.Add` and the `Name` string in the other forms and their designer files. I'll also grep for string lookups of "__grpDetails", for example `Controls.Find`, because the compiler won't catch those. The test is simple: the project builds, and the add, edit and display buttons still swap the panels as before.